Several test classes for the main processing form each carry their own private copies of the same plumbing. Each has its own way to look up a named control, to invoke a private event handler or method through reflection, to set a private field, to make and delete a scratch folder, and to answer modal dialogs (file dialogs, save dialogs, message boxes) from a polling timer. These copies have already drifted apart in small ways, and every new test class copies them again. The wanted outcome is a single shared set of these helpers that all the form tests use, with no change to what any test checks.

In this pipeline test class I have a `Get<T>` that only forwards to `MainFormTests.Find<T>`. There is a `Handler` that looks up a method on `IlsLiderProcessingMainForm` with public, non-public and instance binding flags and invokes it with a null sender and `EventArgs.Empty`. `Open` sets the private `selectedEpsg` field through `GetField(...).SetValue`. `InDir` creates a "pipe_" plus GUID folder under the temp path, runs the test and deletes the folder recursively in a finally. The initial-calibration test also builds its own 50 ms timer. On each tick it walks the modal open forms and clicks a "Save" button, or sets OK when there is none. The settings tests, the open-jobs tests and the calibration-tool tests each have their own variants of the same helpers: `C<T>`, `Call`, `Press`, `NewDir`, an `IDisposable` temp directory, and separate `Answer` timers that type a path into the dropdown name combo, fill RGB boxes, or record what the message box says.

The problem is duplication. Each copy filters dialogs a little differently. One filters on `Modal && Visible`, another on `DialogResult == None`, another on `Modal` alone. They also search for buttons differently, some through direct `Controls` and one through the whole control tree. I want these in `MainFormTests`, next to the existing `Find` and `AnswerDialogs`. That gives `CallHandler(form, name)`, `SetPrivateField`, `CallPrivate`, `InTempFolder(Action<string>)`, and an `AnswerFileDialog()` answer strategy to pass to `AnswerDialogs`. A shared static class is the natural home, since every test already calls `MainFormTests.Open()` and `MainFormTests.Find`. A base test class would force inheritance onto classes that otherwise have none. Keeping thin local wrappers such as `Get` would only preserve the indirection I'm trying to remove, so I call the shared helpers directly.

In this class the edit is mostly mechanical. I drop `System.Reflection`, `Any`, `Handler`, `Get` and `InDir`. Each `Get<T>` becomes `MainFormTests.Find<T>`, each `Handler` becomes `MainFormTests.CallHandler`, and each `InDir` becomes `MainFormTests.InTempFolder`. The `selectedEpsg` assignment goes through `SetPrivateField`. The initial-calibration test is the one real behavioural spot. Its hand-rolled timer clicks Save or falls back to OK. Replacing it with `AnswerDialogs(answer: AnswerFileDialog())` only holds if the shared file-dialog answerer still finds a Save button and still answers other modal boxes with OK. In this test the save dialog must keep its default file name so that `initialcalib.cfg` lands in the temp folder, and the shared answerer needs a check that it handles that case.

There are edge cases to watch. `CallHandler` must still reach private handlers, including the Japanese-named menu handlers. It must pass the same null sender and empty event args, because the handlers may inspect either. `InTempFolder` must delete the folder even when an assertion throws, as `InDir` did, because leftover folders would pile up in temp. The stop test schedules `CallHandler(form, "button10_Click")` from a timer tick while a run is in progress, so the helper must not cache anything or hold any state that reentrancy could upset.

Elsewhere, the settings tests' `Reload` moves to `CallPrivate`, and their colour and file `Answer` logic moves into the shared dialog answerer. The open-jobs class stops being `IDisposable`. Its `MakeInputs` takes the folder as a parameter, its tests wrap themselves in `InTempFolder`, and its `Dialogs` recorder becomes a callback on `AnswerDialogs` that returns false so the default answer still applies. The calibration-tool tests lose `All` and `Answer`. Other callers in files I haven't touched yet probably need the same pass.

No new assertions are needed. The existing tests are the specification, and the check is that every one of them passes unchanged. The cases that rely most on the shared pieces are the initial-calibration file, the declined overwrite (answering No) and the stop-before-next-scan run.